The class that represents a plane equation (normal X, Y, Z plus offset, with ZeroPlane, PlaneX, FromNormalAndPoint, SetFromNormalAndPoint and similar members) is currently named PriorityQueue. The name says nothing about what the type is and suggests a collection. Anyone reading Polygon3D.ComputePlane, PolyhedralCell's halfspaces or the bin-packing gap code sees a "priority queue" being lifted, projected onto and measured against. That misleads readers and invites misuse. The type should be renamed to describe a plane, and every signature, field, local and static call should follow. Behaviour must stay exactly the same.

Today Polygon3D.ComputePlane builds a NormalProjector, takes the normal from ComputeNormal, and sums each point's dot product with it. It then returns PriorityQueue.Create with the normal components and an offset of minus the mean. ComputeCentroid handles three or more points by projecting them onto that object with ProjectPoints, taking the 2D centroid, and calling LiftPoint. ProjectToPolygon2D exposes it through an out parameter, and Triangulate discards it. None of this has anything to do with a priority queue. The type is a plane with a normal and an offset, and the name is simply wrong.

I am doing a plain rename to PlaneEquation rather than adding a correctly named wrapper or alias next to the old type. An alias would keep the misleading name in circulation and split the API. The class is internal, so the rename stays inside this assembly. It is partial, though, so every part of the declaration has to be renamed together, along with its constructor calls. Other users need the same treatment. PolyhedralCell has its halfspaces field, the Halfspaces property, the constructor and the FitHalfspace out variable. Polygon2D.TryFromPlanarPoints sets its out plane to ZeroPlane on failure. The bin-packing code has ZeroPlane locals, SetFromNormalAndPoint by ref, and DistanceToPlane. Convexity.FitHalfspace and CreateChildPolyhedrons also take or return the type, and I still need to look at where they are declared. Anything else that refers to the type by name, such as reflection or string lookups, probably needs a search too.

Nothing numeric should change. A test should pin down the existing results. ComputePlane on points at z = 1 and z = 3 with normal (0,0,1) should give offset -2. ZeroPlane should fail IsValid. A successful build is the main check that no reference was missed.